The form editor has three problems. When the property panel hands on an undo step that holds no change, the form is still marked as modified. When opening a file fails part way, the editor keeps the previous file's path, so a later save can write a half-replaced form over that file. After an undo or redo takes selected containers off the form, they stay selected in the property panel. The dirty flag should be accurate, a failed open must not be saved over the earlier file, and selection must match what is on the form.

Today _propertyControl_OnAddUndoCommand adds every command to _formControl._undoManager and then calls _formControl_OnFormIsDirty(true) unconditionally. The panel can hand on an empty step, for example a move that ends where it began, so I only mark the form dirty when command.Count is greater than zero. I still add the command to the undo manager as before, so that part of the behaviour stays the same.

In the open handler, the catch block logs the error, shows the message box and returns, but _filePath still points at the file that was open before. The load may already have replaced part of the form, so saving would overwrite that earlier file with a mix. I set _filePath to null so a save has to ask for a new path, then call _formControl_OnFormIsDirty(_isDirty) so the displayed state is refreshed without changing the dirty flag itself. I still need to check that this call really refreshes the title and the save state.

Undo and redo can remove containers from the form while _propertyControl._selectedContainers still holds them. I follow both calls with a helper that finds selected containers whose Parent is null, sets them to Unselected and passes them to _propertyControl.OnDeletedContainer, as a delete does. I copy the matches into a list first, because OnDeletedContainer probably changes the collection. Setting the state from outside fires the selection-changed handler, which must also clear _primarySelectedContainer, so that handler changes as well. Tests should cover the following: an empty step leaves the form clean, a failed open clears the path, and a removed container comes back unselected after undo then redo.